Synchronous invocation through the task queue is unreliable when several threads use it at once. The worker thread and the calling threads touch the shared dictionary of pending synchronous calls without coordination. This can corrupt it, throw, or leave a caller waiting forever. Synchronous calls need to behave correctly under concurrency.

The worker thread runs each task and then checks `_queneInvoke` for that task. If the task is there, it sets the matching `AutoResetEvent` and removes the entry. Meanwhile the synchronous invoke method on the caller's thread checks `ContainsKey`, adds an entry, enqueues the task via `AddTask`, and then looks the event up again to wait on it. None of this is guarded, so a plain `Dictionary` is read and written from two or more threads. The caller's second lookup, `_queneInvoke[task].WaitOne()`, is also racy. If the worker has already run the task and removed the entry, the lookup throws. The exception is probably swallowed by the surrounding catch, and the call then returns early or misbehaves.

I'll guard both sides with `_lock`. I'm assuming `_lock` already exists as a field; that still needs a check. On the caller side, the check, add and enqueue happen inside the lock. I keep the event in a local and wait on it outside the lock. Waiting inside the lock would deadlock, because the worker needs the same lock to signal. Holding the local reference also removes the need for a second dictionary lookup.

If the worker finishes before `WaitOne` starts, the `AutoResetEvent` stays set, so the wait still returns. If the same delegate is already pending, the call still returns without waiting, as before. A test should run many concurrent synchronous invokes, including very fast tasks. It should check that every call returns only after its task has run, and that none of them hang or throw.